When the device locale maps to a region the app doesn't support, tapping to fetch an identify code or tapping Next throws, because no country is selected. Both actions should instead do nothing quietly until a supported country is available, so the screen no longer crashes.

SetCountryTips works out the default region from the device locale and leaves _curCountry null when that region isn't supported, and its doc comment says the later fetch or next step would then throw. In the fetch handler, after the early-return checks, _curCountry goes straight into viewModel.SetCurrentEnvironment, so a null reaches there. OnNext only returns early when IdentifyCodeEntry.Text or UserNameEntry.Text is empty, and probably uses _curCountry further down too. That is where the crash comes from.

I'm not going to force a fallback region inside SetCountryTips, because sending the code request to servers the user never picked seems worse than doing nothing. Instead I'll add a null guard in the fetch path just before SetCurrentEnvironment, add _curCountry == null to OnNext's existing early-return condition, and update the doc comment so it says those steps do nothing. A test should confirm that with an unsupported locale both handlers return without calling SetCurrentEnvironment and without throwing, and that a supported country still works as before.